When a return's PDF is sent to the store, the document named with it should be the correction document when the return has one. Otherwise it should be the return's imported document. Today each caller decides this itself, so the wrong document can be named.

Today SendOrderRetrunPdfToStoreDto is a plain property bag. Callers fill OrderReturnId, DocumentId and DocumentName by hand, so any rule about which document to report lives separately at every call site. I want the DTO to take the return paired with its imported DocumentHeaderDto, plus an optional correction header. When the correction header is present, its Id and Name should be used; otherwise those of the imported one. I prefer a constructor over a helper in the service because it makes the choice unavoidable.

Adding the constructor removes the implicit parameterless one. Every object-initializer creation therefore has to move to it, including OrderReturnFeedbackService, which still sets OrderId through the initializer. In that projection, x.DocumentId!.Value is still evaluated lazily, so a null DocumentId still fails inside the try. If both headers are null, the constructor throws. A test should pin down three things: the correction wins when given, a null correction falls back to the pair's value, and OrderReturnId always comes from the key.